Linguistic analysis and concordance annotation have no shared way to record an annotation on a text or corpus. Each annotation string should be stored only once and get a stable id. Its span should be recorded as a transition in the right unit. Syntactic annotations should also be flagged so they display in colour. Filtering, XREF checks and XML export rely on that table being consistent.

Right now the Engine class ends after the address-scanning routine. Nothing there turns an annotation string into an id and records its span. Mft.AddTransition already exists and stores { beg, id, end } in transitions[tunb], but it only takes an id. So every caller would have to keep its own string-to-id mapping beside the annotations list. If that bookkeeping gets duplicated, the same string can end up registered twice with different ids. The new FilterTransitions code looks strings up via annotations[t[1]], so those lists must stay aligned.

I'll make one core method that takes the annotations ArrayList and the hPhrases Hashtable. If the string is missing, it records the current Count as its id and appends the string. Either way it then adds the transition and returns the id. The corpus variant just delegates, because the corpus keeps its own lists but follows the same rule. The syntax variant also pushes the id into aColors, skipping it when aColors is null or already has the id, so that adding the same NP twice leaves one colour entry. The bool flag stays unused for now. Whether AddTransition refuses a duplicate span probably needs a check. A test should register "old,ADJ" and an NP twice each. It should then expect exactly two annotations, two transitions in unit 1, and colors holding only id 1.